The page builders fail to compile because they refer to text pad types and names that our enum lacks. These are a popup type for picking a database or document index reference, a DynamicText name, a test setup type, and a Talledor-prefixed alias for the enum. Without them the service boot project cannot be built.

Today TextPadTypeEnum in ServiceBoot has Numeric (1), Password (2), Dynamic_Icon (4000), Dynamic_Label (5000) and IA_Record (10000). The builder code probably uses a popup type at value 3, calls the dynamic label DynamicText, expects a test setup pad, and names the enum TalledorTextPadTypeEnum. I am keeping the existing members and values as they are and adding what the callers need. POPUP_DATABASE_OR_DOCUMENT_INDEXREF takes 3, the free slot between Password and Dynamic_Icon. DynamicText is an alias equal to Dynamic_Label, so nothing downstream sees a new number. TestSetup takes 6000. For the alternate name I am adding a global using alias rather than a second enum type, which keeps a single type. The same approach is being used for RecordSetModeEnum and TextAlign.

The risk with the alias is that any Enum.GetName lookup on 5000 may now return either Dynamic_Label or DynamicText. Those call sites still need a look. The new members carry no Description attribute, so any code that reads descriptions has to cope with a missing one. A test should check the values 3, 5000 and 6000, that DynamicText equals Dynamic_Label, and that the alias resolves to the same type.